The custom-track race, the PistaPlayer scene, ignores the design the player built. It always races the plain oval used by the fixed tracks, so the pieces the player chose never appear. The race should lay out the chosen pieces in order and have the cars drive along them, lane by lane and lap after lap, with the grid placed behind the finish line. Today choosing a custom track is meaningless in the race itself. It should be possible to check that the cars really travel over the design's pieces.

Right now each generated piece asset is a blank model with only its "locator1" joint, plus "joint2" on the finish piece 10. The end point of the locator is computed inline from pieceTurn and pieceSize. For a curve that point lies on an arc. For a straight it lies at size along z. Nothing on a piece tells a car where to drive. That is why the PistaPlayer scene builder falls back to the oval, calling BuildRace with "PistaPlayer". To race the design, each piece needs four lanes of nextWay waypoints that a scene-side component can chain together after instantiating the pieces, the way PlayerTrackLoad.GeraPistaM chains locators.

I'll factor the arc math into a helper that returns the middle line's point at a fraction t of the piece. The locator becomes that helper at t = 1, which gives the same result as before. The waypoints come from the helper at k / PIECE_WAYS. A lane's point is the middle-line point plus an offset across the piece, rotated by turn times t. Each lane then follows its own radius on a curve, so the lanes don't cross. The offsets are ±1.25 and ±3.75, with lane 0 on the left. The waypoints sit under children "Lane0".."Lane3", in running order, because that is how PistaPlayerEd walks them. The waypoint names carry the lane and the index.

The closing piece, 10, gets empty lane objects and no waypoints. Its end meets the first piece, or lies over it. If it had its own waypoints, they would sit right on top of the first piece's start, which is the finish. So the last real waypoints link straight to the first piece's first ones. Keeping the empty "LaneN" children still matters: PistaPlayerEd calls Find("Lane" + faixa) on every piece, and a missing child would give it null to iterate.

Pieces() has to become public so the race scene can hand the assets to PistaPlayerEd.pecas. Elsewhere, BuildPistaPlayer stops reusing the oval. It builds the podium, the PistaPlayerEd and a shared Instanciador. PistaPlayerEd becomes a MonoBehaviour whose Awake lays the pieces, links the lanes into a loop, marks the finish, and places grid spots behind it before Instanciador's Start. The finish-reward test must now set pistaPlayerVec, because without a design there are no lanes at all.

A test should race a real design, say 7, 3, 3, 7, 3, 3, 10. It should record which piece owns each waypoint the player's car targets, through the waypoint's parent's parent. It should expect exactly six distinct pieces, all named "peca…", with piece 10 absent. It should also check that the car's x reaches the far side of the turns, in a loose range around 20, and that the race runs three laps with no errors.